Saving forms in this view model leaks state from one action into the next. After the vehicle type changes, OK can still commit a curtain slot from the old type. A cancelled camera session still stores a video path. Validating one form switches the current form and keeps the issue flag raised for later forms. A quote in a scanned credential breaks the JSON. An error can leave the loading dialog open. Each save should act only on its own form and data, and failures should leave the screen usable.

Several small faults in this view model share one root: values meant for a single action are kept in fields that outlive it. When the vehicle type picker changes, the code clears pickerCurtainDrawer's items but leaves temp_cp_assignment_cortina alone. The comment even says the selected slot can still belong to the earlier type, so OK can commit it. Clearing that temporary to an empty string in the same place where the items are cleared fixes it, and OK then has nothing stale to commit.

The form validation method takes an _idForm argument. Right now it writes that value into the idForm field, so every later use of the field acts on whichever form was validated last. The doc comment promises the same thing. I would rather have the chosen id apply only to this call, so I declare a local idForm from _idForm or this.idForm and change the doc comment to match. One thing to check: any caller that counted on the field changing afterward. That behaviour looks like an accident rather than a design, but I still need to look at the callers. The has_issue field has the same problem. A stored rejection on formList[0] sets it to "1", and it stays "1" for every form after. I copy it into a local issue, raise only the local, and use that local both for the check and for the "issue" entry in evento. The case where issue is empty and the widget is hidden with no rejection still goes to the else branch as before.

Inside the same method, the dataCompany branch reuses the evento variable to build the short header it adds to addImages. Any code further down that still reads evento would then get the header and not the full event. I give the header its own dictionary so evento keeps the complete event object. The code further down probably uses evento when it builds Parameters, so this matters. The scan payload puts Model.CredentialScan between literal quotes with no escaping, so a quote or a backslash in the scan produces bad JSON. JsonConvert is already used in this method, so JsonConvert.ToString gives a correctly quoted and escaped string. That is simpler than escaping the characters by hand, and it also handles control characters.

After the video capture awaits camPage.Status, it calls SaveVideoCapture(path) whether or not anything was recorded. I guard the call with File.Exists(path), and the comment changes to say the path is stored only when a recording was made. This needs File from System.IO to be in scope, which I still need to confirm in the usings.

In one catch block that shows the error popup, Dialog is not dismissed. The loading dialog that was opened earlier in the try then stays on screen behind the error. I add Dialog.Dismiss() before the popup is pushed. I should confirm that Dismiss is harmless if the dialog was already closed before the exception.

Tests should cover these cases. Changing the vehicle type after picking a slot must leave the slot temporary empty. Validating with an explicit id must not change idForm. A rejection on one form must not mark the next form with an issue. A scan that contains a quote must produce parseable JSON that round-trips the original text. With dataCompany present, the event in Parameters must still hold the full fields, such as the pallet counts. A cancelled camera session must not call SaveVideoCapture.